Recipe checks crash with a null reference when a recipe points at an ingredient ID that the data source no longer knows about. A missing ingredient should just make that recipe slot invalid, so recipe checking carries on instead of throwing.

In three places, the code loops over individualRecipe.tableObtetixntID. It fetches each entry with ObtetixntsDataSource.getObtetixnt and immediately reads ing.id to call validObtetixnt. When the lookup fails, probably because of stale save data or a removed entry, ing is null and the dereference throws before validObtetixntList[i] is even looked at. The simplest fix is to require ing != null first in the same short-circuiting condition. A missing entry then leaves validItem false, which is already the meaning of "this slot is not satisfied."

I'm not changing getObtetixnt to return a placeholder, because callers elsewhere probably rely on null meaning "not found." I also don't want to hide the error inside validObtetixnt, since it takes an id, not the object. The same pattern shows up three times, so all three need the guard. Other callers of getObtetixnt that dereference the result still need a look. A test should feed a recipe with an unknown ID and check that no exception is thrown and the recipe is reported as invalid.